The Domain Operations form ignores its Domain ID box when it reads a domain's word index. It always reads the domains0 folder, so the word count summary for a model built under any other ID comes from the wrong data or fails to open.

The form also spells folder names with a different case from the code that creates them. On a case-sensitive file system the correlation directory is then not found.

Domain Operations should read from the folder for the domain ID the user entered, and it should spell paths the same way as the code that writes them.

The routine that reads one domain's index builds its path from sgProjectDirectory, the site name and a fixed "\domains0\domainindex" followed by the domain's ID within the site. Its error message repeats that fixed path. The correlation step instead passes the directory "System Files\Domain" plus txtDomainID and txtCorrelationID to MakeCorrelationMatrix. The same form already hands Me.txtDomainID.Text to MakeNormalisedDomainWordVectorModel, so the model is built under the chosen ID. The index reader is the only part still tied to ID 0. The capital "D" in "Domain" probably also differs from the casing the directory is created with.

The fix is to build the index path from txtDomainID.Text, the same field the model step uses, rather than hard-coding a folder or adding a new setting. The MsgBox text in ErrorHandler has to use the same expression so the path it reports is the one actually tried. I am also lowercasing "domain" in the correlation directory argument.

Casing needs the same care elsewhere. modDomainCorrelations should use "\domains" and "extended stopwords.txt" in lowercase. frmVectorAnalysis should build its data folder from "System Files\domain" plus the Domain Operations IDs instead of the bare project directory. frmCorrelationMatrixCalculations should treat "/" as a separator when it derives the directory from a domain list file name. All of these need to line up with how the files are written. Writing of "Domain list.txt" in modDomainCorrelations is being dropped there, so I still need to check which code now produces that file.

One edge case: if the Domain ID box is empty, the path becomes a plain "domains" folder. The box probably has a default value, but that needs a look.

The test should set the Domain ID to "1" on both frmMakeFullSiteIndex and frmDomainOperations, then build the model, list the domains and run the full word count summary for alpha.test. It should check the exact header line and the word/frequency lines, the stub log entries, and a summary row for www.alpha.test. A separate correlation run with a groups file and a lowercase extended stopwords file would cover the directory casing.